When the last missing blueprint of a building grade comes from the building shop's free reward, the grade does not advance. With six grade-1 buildings owned and a seventh completed this way, the player should reach building grade 2 and have ispaizhao set. Today the seventh building is not counted.

In IsUnlockJianzhu, once debrisnum reaches the item's Price, the code calls JiQIJianZhu, adds Charmvalue and advances main task 26. It does not set the entry's num. The caller writes the returned 1 into num only after the method returns. JiQIJianZhu counts buildings per grade by checking num == 1, so the building that triggers the check is missing from the count. The comment in JiQIJianZhu even admits this. A grade that should complete on its last building therefore stays incomplete until some later check happens to run.

My fix is to set xDebris.num = 1 inside IsUnlockJianzhu before the check runs, and to update both comments. The accessory version apparently already marks the entry this way. I could instead have JiQIJianZhu take the pending entry as a special case, but that adds a parameter just to cover something simpler fixed at the source. The caller's later write of 1 is harmless. The test sets up 6001–6006 as owned and 6007 one fragment short, clicks Btn_jianzu, and checks that num is 1, jzgrade is 2 and ispaizhao is true.